GridColumnCollection can't be used directly in a foreach or with LINQ. Callers have to go through its Items property. It should be enumerable in its own right, the same as the other form collections, so that loops and query helpers accept the collection itself.

Right now GridColumnCollection is a plain class. Its only route to the columns is the Items property, an IEnumerable<B1GridColumn> that wraps columns lazily and is documented as "Enables enumeration". The class does not implement IEnumerable itself, so code that wants to use foreach, the new ForEach extension or LINQ over a grid's columns has to name Items explicitly. UserDatasourceCollection and ChooseFromListCollection are gaining IEnumerable too, which would leave the grid columns as the odd one out.

I'll implement IEnumerable<B1GridColumn> and have the generic GetEnumerator delegate to Items.GetEnumerator(). The explicit non-generic one then forwards to it. I'm reusing Items instead of writing an index loop like the other collections do, so the lazy wrapping stays in one place. A test should check that enumerating the collection gives the same columns in the same order as Items.